The comments page resource dictionary currently opts out of XAML compilation and loads its markup at runtime, so any mistake in the XAML only surfaces as an exception when the dictionary is constructed. It should be an ordinary code-behind for its XAML file, so markup errors are caught at build time. It must keep providing the same "CommentsPage" template of selectable stock comments.

Today CommentsPage is a plain (non-partial) ResourceDictionary subclass. It carries XamlCompilationAttribute with XamlCompilationOptions.Skip and a XamlFilePathAttribute, and it defines its own private InitializeComponent that calls Extensions.LoadFromXaml against its own type. Because compilation is skipped, the XAML is parsed only when the constructor runs. A typo in the template therefore compiles cleanly and fails later, inside whatever code first builds the dictionary. I want to turn it into a partial class and drop the in-class InitializeComponent and the Skip attribute. The XAML build step then supplies the other half and, probably, compiles the markup. I keep the Expose(typeof(ResourceDictionary), true) registration so discovery is unchanged, and switch to short names through using directives.

For this to work, the XAML file's x:Class has to match FieldForce.Templates.MessageProcessorPages.CommentsPage exactly, and its build action has to be set for XAML codegen. Both still need a look. I should also check whether XAML compilation is on for the assembly. If it isn't, removing Skip alone won't move errors to build time. Once compiled, any markup that worked only because of lenient runtime parsing, such as unresolved types or bad bindings, will now break the build, so I'll fix whatever that exposes. A test should construct CommentsPage and assert that it contains a DataTemplate under the "CommentsPage" key.